The UI test OperationDetailsOfAnOperationWithoutWorkCenterOpenWithItsState builds its operation by hand. It creates a bare production order, pushes an operation record through the BLL module, and links it to a routing line with a raw SQL update. The record it gets is thin. It probably does not match a realistic released order and has no break or time unit for the details form to show. The test should open the details form on a realistic released-order operation that has no work-center requirement but does carry a break and a time unit, so the test checks the form's real state.

Today the test calls my.NewOrder for a BIKE order. It fills a ProductionOrderOperationObjectRow with code "Q"+Key, operation FRAME, TimeBase 1 and unit "min", and saves it through ProductionOrderOperationCreateOrUpdate. It then stamps U_BXPBxID on WOR1 line 0 so the order line points at the operation. The form is opened on that "Q" code. This setup copies part of what a released order looks like, and it may drift from what the real release path produces. It also sets the time unit to "min" and leaves the break field at whatever default the BLL picks.

Instead, I want to reuse the planning fixture. myPlanning.AddReleasedOrderWithOperation("W"+Key) probably creates a released order whose operation gets the code "O"+Key. That code is what the later SQL and the form open use, so this is inferred, and I still need to check the helper to confirm the naming. That operation presumably comes with a work-center requirement, which this test must not have. So I delete its rows from [@BXPPRODUCTIONORDEROPERATIONRESOURCEREQUIREMENTS] by U_BXPProductionOrderOperationID. Then, in [@BXPPSPRODORDEROPER], I set U_BXPOperationBreak to 0, a break value the form offers, and U_BXPOperationTimeUoM to 'h'. One recordset serves both statements.

The click on BXFDROPPDC, the items read and the close stay as they are. The assertions further down may check the time unit or break against the old "min" setup. They need a look to make sure they now expect 'h' and the break value. The test should pin down that an operation with no resource requirement still opens and shows its stored break and time unit.